Error entries posted to the log viewer never show up. They are missing from the message grid, and the info/warning/error counter buttons are not refreshed when an error is logged. So the most important messages stay invisible and the counts on screen go stale. Errors should be listed and counted like every other log type.

The log viewer's add routine has two guards, `if (type != LOG_ENTRY_TYPES.error)`. The first controls the refresh of the counter button texts (logViewerButtonInformation, logViewerButtonWarning and the rest). The second controls adding the row to radGridViewMessageList and bumping logLineCount. So an error entry never gets a grid row or a line number, and it never updates the counter texts. That is backwards for a viewer whose job is to surface errors. I still want the guard structure, so I'm keeping the comparison and pointing it at a non-display type, `LOG_ENTRY_TYPES.dummy`, which is presumably never posted for display. Deleting both ifs would also work, but keeping them leaves one obvious place to exclude a type later.

Next I need to confirm that `dummy` exists in the enum and isn't used as a real log category. A test should post an error entry and check three things: one new grid row with the error image, logLineCount goes up by one, and the counter texts refresh.